The contour plot form's controls do nothing when used. Hovering over the panel toggle button doesn't change its style. Clicking it or pressing Space/Enter doesn't collapse or expand the panel. The detach and help/reset buttons don't respond. Ticking the contours checkbox doesn't update the preview. The cancel-interactive checkbox never records its state. The handler code exists but none of it runs, so the form looks interactive and isn't. The form should respond to these controls the same way the mosaic, QC and forest plot forms are being made to.

ContourPlotFrm already has handler bodies for each interaction. OnEnableAllClick and OnDisableAllClick apply the toggle button style with focus True or False. OnRefreshMouseDown collapses or expands the panel on a left mouse button press. OnKeyDownActivate sends Space or Enter through OnRefreshMouseDown. OnHelpClick2 handles the PlotHeight first-click behaviour. OnCheckBoxChanged updates the preview once _initialized is True. OnResetClick reloads the text entries. OnGraphicsInitTypeChanged stores the checkbox into IsPrinting or IsSaved depending on GraphicsInitType. None of these subs has a Handles clause, though, and nothing I can point to subscribes them, so none of them ever runs. OnGraphicsInitTypeChanged also reads Me.CheckCancelInteractive, while the control it should be tied to is Check_CancelInteractive. That name probably doesn't resolve to a real member, which I need to confirm.

I'll wire each sub declaratively. The three mouse handlers and the key handler go on helpButton: MouseEnter, MouseLeave, MouseDown and KeyDown. OnHelpClick2 goes on Btn_Detach.Click, OnCheckBoxChanged on ContoursCheckBox.CheckedChanged, OnResetClick on Button34.Click, and OnGraphicsInitTypeChanged on Check_CancelInteractive.CheckedChanged. In that last handler I'll switch both reads to Check_CancelInteractive, so the handled control and the control it reads are the same one. The mosaic, QC and forest plot forms are getting the same Handles treatment in this pass. Staying consistent with them beats adding AddHandler calls in a constructor or Load, which would be a second style to maintain in one family of forms.

Handles only compiles if each of those fields is declared WithEvents. I still need to check the designer part of the class for helpButton, Btn_Detach, ContoursCheckBox, Button34 and Check_CancelInteractive. I also need to make sure the designer or some other place doesn't already AddHandler any of these subs. If it does, the handler fires twice. For the MouseDown toggle, two calls could undo each other, which would look exactly like the current "nothing happens" bug.

One subtlety: OnEnableAllClick and OnDisableAllClick declare a local helpButton from GetHelpButton(), which shadows the field named in the Handles clause. That is legal and the local is what gets styled, but I should check that GetHelpButton returns the same control the clause refers to. Otherwise hover would style a different button from the one being hovered.

Edge cases stay as the bodies define them. Only the left button toggles in OnRefreshMouseDown. KeyData includes modifiers, so Shift+Enter or Ctrl+Space don't toggle. Keyboard activation builds its own MouseEventArgs and calls OnRefreshMouseDown directly, without raising MouseDown, so it can't double-toggle. OnCheckBoxChanged ignores changes before _initialized is True, which matters now that setting Checked during form setup will actually raise the event. A GraphicsInitType outside None, PanelFrmNoData and PanelFrmData still stores nothing.

A test should check the following. MouseEnter and MouseLeave on the toggle button apply the focused and unfocused styles. A left MouseDown toggles the panel once, and a right MouseDown doesn't. Space and Enter toggle, but Shift+Enter doesn't. Changing ContoursCheckBox before initialization leaves the preview alone, and after initialization it updates. Check_CancelInteractive writes IsPrinting for None and PanelFrmNoData and IsSaved for PanelFrmData. Button34 reloads text entries, and Btn_Detach's first click while PlotHeight is 0 only sets it to 1.